Two problems come up when shipping delivery instructions. First, the freight record written on save does not carry the real total weight of the scanned boxes. The weight field is filled from the grid footer, and that footer never actually totals anything. Second, after one successful save, editing again and loading another instruction that has no boxes fails instead of saving cleanly. Saving should record a freight weight equal to the sum of the bill's box weights. An instruction without boxes should ship without complaint, even right after a previous save.

When boxes load, the form calls PopulateColumns on devGridView1, sets captions, and fills txtWeight from the Weight column's SummaryItem.SummaryValue. Nothing sets a SummaryType on that column, though, so the footer never sums. The text box, and so the freight Weight written on save, probably gets an empty or zero value rather than the box total. The fix is to set SummaryItemType.Sum on Weight, and on Quantity as well so the footer shows both totals. I could compute the sum directly from the table instead. But the code already says the total comes from the footer sum, and making the footer actually sum fixes both the display and the saved value at once.

The second bug comes from the reset after a save. It clears _dsDelivery and then sets devGridControl1.DataSource to null. On the next edit, the grid has lost its binding to the "Boxes" table. Loading an instruction that has no boxes probably leaves nothing to repopulate the columns from, so Columns["Weight"] or the save path that reads the grid meets a missing column or source and fails. Rebinding the grid to _dsDelivery.Tables["Boxes"] after clearing keeps the columns and the binding alive, with an empty table. This is better than adding null checks wherever the grid is read.

The existing save test expects DataSource to be null after saving, so it changes to expect an empty DataTable. It also gains a check that freight["Weight"] equals SUM(Weight) from Box for the bill. A new test saves SO001 with all boxes scanned, then edits, loads SO004 from W02 without scanning, and saves. It asserts that no messages appear and that Delivery holds SO001 and SO004.